The HUD keeps its own flag for whether the power-up toolbox is open, separate from the toolbox object's actual active state. If something else activates or deactivates the toolbox, the flag goes stale. Then cooldown timers and costs show wrongly, and the toggle button may open when it should close. The HUD should always follow the toolbox's real visibility.

Right now HUDManager records m_bToolboxOpen only inside ShowToolbox, next to m_toolbox.SetActive(bShow). Two places read it: the per-button loop, which decides whether to show the timer and cost texts (bCooling), and the toggle handler, which plays the button sound and closes the toolbox when it thinks it is open. Anything that changes m_toolbox's active state without going through ShowToolbox leaves the flag out of step. That could be other code, scene setup, or the toolbox starting active in the scene. I'd rather not add more syncing to the flag. I'll remove it and ask m_toolbox.activeSelf directly, so there is a single source of truth.

I'm choosing activeSelf over activeInHierarchy on purpose. The old flag reflected what ShowToolbox set on the object itself, and activeSelf gives the same meaning. ShowToolbox still calls SetActive, so its behaviour doesn't change. A test should toggle the toolbox both through ShowToolbox and directly with SetActive. It should check that cooldown texts appear only while the toolbox is active and that the toggle closes an open toolbox.